When the background calculation fails with an exception, the completion handler ignores the error. It goes on to read the plugin data and package as if the run succeeded. The progress indicator and blocked commands can be left stuck. The user should get a clear error message and a usable UI back.

Right now the RunWorkerCompleted handler on the BackgroundWorker goes straight into post-processing. It sets Common.Progress.Text to the "executing calculation" message and pulls Common.PluginData and its Package. It never checks e.Error. If DoWork threw, the exception only surfaces through e.Error, so the handler carries on with a half-finished calculation. That probably fails again further down. The progress display probably stays up and commands probably stay blocked, leaving the window stuck.

I'll check e.Error at the top of the handler and exit early. Before returning, I hide Common.Progress and show a MessageBox owned by the main window. It uses the existing Calc_CalcExecuted_ resources for the text and caption, appends the error, and uses the Error icon. Then I call Commands.BlockAllCommands(false) and CommandManager.InvalidateRequerySuggested() so the buttons re-evaluate. I'll leave cancellation handling alone. A test should throw in DoWork and confirm three things: the message appears, commands are re-enabled, and PluginData is never touched.